The PDF document reader has to accept files whose %PDF- header sits somewhere in the first 1024 bytes rather than only at byte zero. It also has to cope with a startxref offset that is bad. The reader's setup is scattered and hard to follow. Validation should stay consistent with the xref table reader.

The xref table reader now finds the header by reading up to 1024 bytes from position zero as ASCII and searching for "%PDF-" with an ordinal search. It replaces the old scan through ObjectReader. I want PdfDocumentReader to locate the header the same way. So andr returns the index found in that prefix, or -1, and the caller decides whether to reject the file. A short file simply yields a shorter string, which handles the edge case. andr moves stream.Position, so callers probably need to reposition afterwards. That still needs a look.

I am also pulling the construction steps into small helpers. andk builds the ObjectReader over the stream and andl builds the PdfLexer over it, and both store the result in their fields. andp lazily creates the list of /Prev offsets. The lexer's new alxt, alxp and qcb support a bad startxref offset being read as -1. Tests should cover a header at byte zero, a header after leading junk within 1024 bytes, a header missing from the prefix, and an out-of-range startxref.